The LogReachesTheHarness test in the ZugAPI test suite calls Regex through its fully qualified System.Text.RegularExpressions name inline. That is noisy and reads differently from the rest of the file. The test should read cleanly, with the same matching behaviour as today.

LogReachesTheHarness runs Zug with mono, the Utility binary and the arguments "log", "info", "hello there". It then asserts that some output line matches the pattern for an info message from ZugUtility carrying "hello there". At the moment it writes out System.Text.RegularExpressions.Regex.IsMatch in full. The file already imports System.Diagnostics, System.IO, System.Linq, System.Reflection and Xunit, so this one fully qualified call is the odd one out and makes the assertion harder to scan.

I'll add a using directive for System.Text.RegularExpressions and shorten the call to Regex.IsMatch. I considered pulling the pattern into a constant, but one inline pattern doesn't need that. The pattern and the Assert.Contains predicate stay exactly as they are, so nothing needs re-checking beyond a clean compile. A Regex name clash from the other imported namespaces seems unlikely, though the build will confirm it. The change adds no new behaviour, so no new test is needed, and the existing test should still pass unchanged.